The data reader dialog shows its Insert, OK and Cancel buttons with hard-coded English captions. Users running a non-English Revit setup get a half-translated window. The dialog should follow the localized resources the rest of the add-in uses, so that its button captions appear in the user's language like the other settings forms.

In the data reader form, buttonInsert and buttonOK are field initializers with literal captions "Insert" and "OK". The constructor builds buttonCancel with a literal "Cancel". These captions never go through any translation, so the window stays English whatever the UI culture. The other configuration forms in the add-in are getting the same treatment. Those are LoadSettingsForm and ConfigurationPlaceRoomSpaceForm. They switch their captions to Ac.Mui.Localization.GetString with keys such as "buttonOK" and "buttonCancel". I'll follow that convention here and use "buttonInsert", "buttonOK" and "buttonCancel" as keys.

Sharing keys across forms means one OK or Cancel translation serves every dialog. I won't give each form its own literal. The keys are the same strings as the controls' Name properties, which keeps the lookup predictable. I'm leaving the Name values, DialogResult wiring and layout alone.

The field initializers run before the constructor. The localization lookup must therefore already work at construction time, and that is probably worth a check. The resource tables need entries for all three keys, and "buttonInsert" may be new. It's also worth checking what GetString returns for a missing key, so the captions don't come out blank. A test should open the form and assert that each of the three button captions equals the resource value for its key.